The player header component subscribes one handler to seven game events: leaving a battle, leaving because the game closed, leaving a stuck room, reaching a new level, entering the menu, collecting a reward, and a player stats update. That handler is called simply `Method`, which says nothing about why it runs. Anyone reading the subscriptions or tracing an event back to this class has to open the body to learn that it refreshes the player panel. The handler should get a name that says what it responds to. Behaviour must stay exactly the same.

The header wires seven `EventLogic` events to one private handler during initialization. The events are ExitFromBattle, ExitFromBattleByGameClose, ExitFromStuckRoom, NewLevel, InMenu, CollectReward and PlayerStatsUpdate. The handler ignores its sender and `EventArgsGeneric<object[]>` arguments and just calls `InitPlayerPanel()`. `OnDestroy` unsubscribes the same seven events with the same delegate, then detaches `UpdateLocalization` from `_localization.OnChanged` if the localization object is set. The code works. The only problem is the name `Method`, which hides intent at every place it is used, so this is a readability fix. It matches other renames happening nearby, such as `Tick1` becoming `MaintenanceTick` and `_dbg` becoming `_state`.

I'm calling it `OnPlayerInfoChanged`. It follows the usual `On…` convention for event handlers. It also covers what the seven events share: each is a moment when the player's level, rewards or stats may differ from what the panel shows. A name tied to one event, like "OnExitFromBattle", would be wrong for the rest. A name describing the action, like "RefreshPlayerPanel", would blur the difference between the handler and `InitPlayerPanel` itself. I'm keeping one shared handler rather than splitting it per event, because every event needs the same response.

The main edge case is unsubscription. Both subscribe and unsubscribe must reference the same method group, or the events manager may not find a matching delegate to remove. A half-finished rename would not compile anyway, since `Method` would no longer exist, but I'll still check that all fourteen call sites move together. The signature stays the same, so the events manager's expected delegate type still matches. The localization handling and the direct `InitPlayerPanel()` call at the end of initialization are untouched. The handler is private, so nothing outside the class should refer to it, but I'll probably search the project for any reflection or string-based lookup of `Method` on this type before calling it done.

There is no behaviour to test beyond what already exists, and compiling confirms the rename. If a test exists or gets added, it should pin down two things. Raising any of the seven events calls `InitPlayerPanel` once. After the component is destroyed, raising them no longer touches the panel, which shows every unsubscribe still matches its subscribe.